Saving a monitor fails when one of its MonitorFeatures entries has no Feature set. Such entries should just be skipped. The monitor search also breaks when a matched monitor's host PC has no IP address, or its location or model has no name. Those monitors should simply not match on the missing field. Today the whole save or search fails instead.

In the feature-saving path, MonitorFeatures is grouped by Feature.FeatureEnum. The loop over the groups already has a null check meant to skip entries without a Feature. It never gets a chance to run, because the grouping key reads Feature on every DTO first and throws on a null one. The fix is to make the key null-conditional. Null-Feature entries then gather under a null key, and the existing check inside the loop skips them. I prefer this to filtering nulls out before grouping because it keeps the loop's check as the one place that decides to skip.

The search predicate has the same flaw. It guards HostPc, Location and Model for null but then calls ToLower on HostIp, LocationName and ModelName directly. MachineName already has a null guard, so I give the other three the same treatment. A null string field then just means "no match" for that clause, and evaluation falls through to the later clauses.

For tests, the save test should put an empty MonitorFeatureDto at the front of the list. It should then assert that the save succeeds and the real features are stored. In a search test, one monitor should have a null HostIp, and the search should still return results without throwing. Other callers that read Feature.FeatureEnum may need the same review.